When a confirm popup's OK or Cancel callback opens another confirmation, the new window doesn't work. Its callbacks get wiped right away, or the window gets hidden, so its buttons do nothing. Chained confirmations ("Are you sure?" followed by a second question) need to work reliably. Each click should still fire at most one callback.

Right now ClickOkHandle and ClickCancelHandle invoke callBackOK or callBackCancel first. Only after that do they null both fields and call HideConfirmPopup on the PopupPanel. If the callback opens a new confirmation, that probably reuses this same ConfirmPopup instance and sets fresh callbacks. The clears then erase those callbacks, and the hide probably closes the window that was just shown. The existing doc comment already describes this hazard.

The fix is to copy the relevant callback into a local UnityAction, clear both fields, hide the popup, and only then invoke the local copy. Any new confirmation the callback opens then starts from clean state, and nothing undoes it afterwards. A guard flag or a delayed hide would also address it, but both add state. Reordering keeps the "at most one callback" guarantee, because both fields are already null before anything runs. A callback that throws still leaves the popup closed and cleared. The class summary and the method comment need rewording to match the new order.

A test should open a second confirmation from inside the OK callback and check two things: the popup is still visible, and the second window's OK callback fires exactly once when clicked.